Game_XObj is a partial class whose members are spread over several files, with overlapping versions of the same job: two buff-removal routines that behave slightly differently, two setup/load paths, and helpers sitting in whichever file was handy. Each behaviour should be defined in exactly one place, so it is clear which code runs and the class stays maintainable.

In this part of Game_XObj, RemoveBuff looks the name up in BuffTable and returns quietly if it is not a Game_XObj_Buff. Otherwise it calls RemoveObjMods, stops and clears the effect, calls removeCell when _onMsgData is set, and drops the entry. When needChange is true it calls updateData(true, false, false, true) and notify with an empty string. playCV stops any clip that is playing, swaps the clip only if it differs, sets pitch and volume, then plays. Another part has RemoveBuff2, which fades the effect out, calls reCalData and notifies with "tn". Having both makes it unclear which behaviour callers get. Setup is also being moved between files.

I am taking RemoveBuff and playCV out of this file. A partial class cannot declare the same member twice, so keeping copies in several parts is not an option. I still need to check where each member will live in the end, and that every caller of RemoveBuff, RemoveBuff2 and playCV still resolves and gets the refresh and notify behaviour it expects. Tests should cover these cases: an unknown buff name changes nothing, needChange false skips the refresh, and replaying the same clip starts it from the beginning.